Saving a report whose result type is 5 (an information/briefing minute, "Bilgilendirme Tutanağı") currently produces a file named as if the result were "Olumlu". That mislabels the document on disk and mixes it with genuinely positive reports when earlier copies are looked up by name. Type 5 reports should get their own correctly named output files, both the .udf and the .docx.

Right now lSonuc comes from a nested IIf chain over lTip. It maps 11, 12, 2, 31, 32 and 4 to their labels and sends every other value to "Olumlu". The comment above it says unknown values fall back this way and that the same text is the stem used to find earlier copies. So type 5 is treated as unknown: it lands in "rapor_Olumlu …" for both lPath and lPathD, and any lookup of previous copies for a type‑5 report probably picks up positive reports as well. I add one more branch for lTip = 5 that returns "Bilgilendirme_Tutanağı", placed just before the "Olumlu" fallback. I use an underscore to match the style of the other multi-word stems. I keep the IIf chain and don't rewrite it as a Select Case, because that would be a larger change than this needs.

Other values still fall back to "Olumlu". I still need to check that callers really pass 5 for this report kind. I also need to check whether any code that scans for earlier copies hard-codes the list of stems. A test should confirm that lTip 5 gives "rapor_Bilgilendirme_Tutanağı <date>" for both extensions, and that 4 and an unknown value keep their current names.